The random "unplayed" track list misbehaves once the play history holds a repeat. If a listener re-requests a track that has already played, the jukebox stops its random rotation early, and some catalogue tracks are never played. Separately, asking for a batch of random unplayed tracks larger than what is left can hang instead of returning. Each unplayed track should come up exactly once, and a request for too many should return just those that remain.

`HasTracks` compares `PlayedTracks.Count` with `_totalTrackCount`, which is captured in `Load`. But `PlayedTracks` is shared with lists that allow repeat play, so a re-requested track such as "Hey Jude" is counted twice. The list then reports itself exhausted while some tracks are still unplayed. The second problem is in `GetRandomUnplayedTracks`. Its loop runs while `tracks.Count < count && HasTracks`, and `HasTracks` ignores tracks already drawn into the batch. Once the batch holds every remaining unplayed track, the loop keeps drawing random catalogue tracks that it always rejects, so it never ends.

I will count distinct ids in `HasTracks` so that repeats don't eat into the total. The loop needs its own stop condition: distinct played tracks plus tracks in the batch, compared against `_totalTrackCount`. I could have recomputed something inside `HasTracks`, but that property has no view of the batch, so the check belongs in the loop. Calling `Distinct()` on every iteration costs a little. That is acceptable for catalogue-sized lists, though hoisting it out of the loop is a possible later improvement. One test should play a track and then ask for 99, under a timeout so a hang fails rather than blocking the run, and check that the result is every other track exactly once. The first track played is probably "Hey Jude". A second test should re-request "Hey Jude" and then drain the jukebox, checking that every remaining track plays exactly once.